When a web service's response time goes past both the warning and the error thresholds, the rating should be Error, not Warning. The log text should cite the error threshold. Right now no test pins down this precedence, so a regression could quietly downgrade serious slowness.

WebRequesterHelper.ValidateResponseTime takes a WebServiceConfiguration with its Response settings, two timing values, and two further integer arguments. It returns a result carrying a StatusCode and a LogText. I can't tell from the call alone what the final two integers mean, and I should check the signature before writing more cases. The existing tests in WebServicesTests cover response-time slots but not the threshold rating. The case I care about is a response past both limits, where the stricter Error rating must win over Warning. Without a test, reordering the checks could flip that.

I'll add a fact-style unit test rather than go through the hosted server. It builds a config with warning at 500 ms and error at 1000 ms, with both enabled and a sample count of 1. It then feeds 1500 ms. The test asserts a status of 2, which I take to mean Error; I cast to int because I haven't checked the enum name. It also asserts that the log mentions "Error threshold of 1000 ms". I should confirm the helper's actual message wording so the assertion matches.